Target interactives such as the bell, and the drag-pushed block, only work in the tests when the player is teleported onto their interaction spot through `staticPosition`. When the player has to walk to the spot, the interaction does not go through. That walk is the normal in-game path. Interacting with a target after walking up to it should trigger it just as a prepared interaction does, and the tests should exercise the walk path instead of skipping it.

Right now `AbstractTargetInteractive` keeps `waitInteraction` as a plain bool. It is only set when the interaction is prepared. When the humanoid walks onto the target's spot, moving off the pick's spot releases the picked object, and nothing marks the target as waiting. So after a walk the interaction never fires. The tests hide this because they set `interactionSpot.staticPosition = true` on the bell and the block, which puts the player in place without a walk.

I'll make `waitInteraction` a property. It reads true when the interaction is prepared, or when the humanoid's current spot is an `InteractionSpot` whose target interactive is this very object. That way, arriving at the spot counts as waiting. The setter still writes the prepared flag, so existing assignments keep working. Adding another flag that the walk code would have to remember to set would leave two sources of truth. Deriving the state from the current spot avoids that.

In the tests I'll drop `staticPosition` so both cases walk. For the bell, the test should assert that after the click the humanoid ends within 0.5 of (-2, 0, 3), one unit in front of the bell. It should also assert that `Play_bell_hit` sounds exactly once and that the bell is then no longer usable. For the block, the spot needs `distanceTargetMax = 0.1f` so the walk stops right on it, and `distanceToActionMax = -1f`, probably so the action waits until the walk arrives. The existing push-to-the-wall assertions should still hold after the walk.